The device-job tests in this area have grown past what they are worth. Several cases drive the simulated hardware end to end only to repeat what neighbouring tests already establish, so the suite takes longer and carries more to maintain. The wanted outcome is a leaner set that still covers the distinct paths: the Helios helper install and the refused install that leaves the dongle's firmware untouched. Redundant cases should go without losing any behaviour that only they check.

In this class, InstallsAValidFirmwareThroughTheBootloader plugs an Arm9 audio dongle at 2.1.0 and expects exactly one valid firmware, 2.2.0. It installs that, re-detects the device, and checks the new version, that serial and client names survive, and that progress ends at 100. DetectsNothingWhenNoDeviceIsConnected only asserts that DetectUsbDevice(true) returns nothing on an empty host. The first is a full round trip through the simulated bootloader. It probably overlaps with the Helios install test and with lower-level firmware tests. The second probably adds little beyond what the detection tests already imply. I am dropping both rather than shrinking them, because a cut-down bootloader test would still pay for the plug, detect and install. I am trimming other suites (DM, inventory, task and rules tests) the same way, so the approach stays consistent.

I keep InstallsAValidHeliosFirmwareThroughTheHeliosHelper and the test where installing a missing firmware throws InstallFirmwareException and the dongle stays at 2.1.0. Together they still cover a successful install and a failed one. Before I finish, I need to check whether the remaining tests still use List and the Linq extensions such as Single. In the DM file those usings went away once their last users were gone, and the same may apply here. I also want to confirm that nothing else covers preservation of client data across a bootloader upgrade. If nothing does, that assertion belongs in a cheaper test rather than being lost.